The filter logic, and opening the current packets in Wireshark with the active filters, can only be exercised through the full running module. I want these pieces to compose on their own, so automated tests can check which packets each filter keeps.

Today FiltersModuleDefinition is one non-partial class. It pulls in helper, service-interface, service-model, dependency-injection, logging and Wireshark-enum namespaces, so it probably does some of the wiring for the filter services and Wireshark export itself. That ties the behaviour to module startup. A test would have to boot the module to reach a filter. The sibling work gives PacketsFilterService an importing constructor, which also subscribes to the time-range selection, and gives the Wireshark export its own importing constructor. A test container can then compose them directly. I make the module definition partial so its pieces can live in companion files. I drop the usings this file no longer needs. The RalnoVanModule attribute and its Guid stay as they are, so the module still registers the same way.

The alternative is to keep the wiring inside the module and drive it from tests. That keeps the shell dependency, which is what I want gone. I still need to check that whatever the module used these namespaces for now happens elsewhere and is not lost. Tests should pin down which packet ids survive each filter on a small mixed capture: channel, BSSID, client, rate, RSSI, SSID, subframe type and invalid frames.